Recipe editing has several problems. A prep time of a day or more shows too few hours when the recipe is reopened, because whole days are dropped, and the hours box rejects anything over 24. An ingredient with a blank name in first place is never cleaned up on save, though later blank rows are. An error raised during a background task can fail to show its warning dialog. After one of the section ingredient operations, the open section's ingredient list can stay out of date until it is reselected. Recipes should round-trip and display correctly.

When the edit dialog opens, PrepTime in seconds becomes a TimeSpan, and its parts go into txtHours, txtMinutes and txtSeconds. The hours box takes ts.Hours, which is only the hour-of-day component. A prep time of 25 hours therefore shows as 1 hour, and ValidateRecipe rebuilds PrepTime from those boxes, so saving silently loses a day. I want to use the whole-hour total, truncated to int, so the boxes describe the full duration. ValidateRecipe also caps hours at 24, so that cap has to go, or a reopened long recipe cannot be saved. The limit I need instead is one that keeps the rebuilt seconds inside an int. I reject hours at or above int.MaxValue / 3600. Minutes and seconds are still capped at 59, so the sum still fits. The HoursBetweenRequiredFmt message still passes "0" and "24" as its bounds, so its text no longer matches the rule and needs a look.

The blank-ingredient cleanup walks each section's Ingredients backwards but stops while i > 0. That means index 0 is never checked and a nameless first ingredient survives. The backward walk is right, because removals must not shift entries not yet visited, so I only widen the bound to i >= 0 and fix the comment. A section made only of blank rows then ends up empty. I should check that nothing later assumes a section has at least one ingredient.

In the catch block inside the task lambda, DialogBox.Show is called directly with this as owner. That code probably runs off the UI thread, where touching the window fails. I marshal the call through this.Dispatcher.Invoke. The catch stays where it is, because the exception message is only known there.

The handler that ends in the switch with a default return changes a section's ingredients, but the nested DataGrid in the selected row of dgSections is not rebound. After the switch, I take the selected row, find its inner DataGrid and its IRecipeSection, and call BindIngredientsGrid with a fresh ObservableCollection built from the section's ingredients, cast to ObservableIngredient. Each piece is null-checked, so having no selection or no expanded grid is harmless. The cast assumes every ingredient is an ObservableIngredient, which probably holds but is worth confirming.

Tests should cover several things. 5400 seconds must still round-trip as 1, 30 and 0, and a value over a day must show and save its full hours. Hours at the new limit must be rejected and hours just below it accepted. A blank first ingredient must be removed. The open grid must reflect the section's ingredients after the operation.